Updating a document currently checks update permission only against the document after the caller's changes are applied. A caller without update rights on the stored document can still update it if their new values would pass the check. Updates should require permission on the existing document too.

In the update path, the accessor loads the readable document with LoadReadableDocument and copies the incoming object into currentDocument with CopyObjectToDocument. Only then does it ask DocumentSecHandler.CanUpdate about the document's security descriptor. That means the permission decision is made on the caller's proposed state. If the copied fields affect what GetSecDescriptor returns, the check judges values the caller supplied, not the document as it is stored.

I'll add the same CanUpdate check right after the load and before the copy. It throws MxAccessDeniedException with ErrorCode.UpdateAccessDenied, so callers see the same error either way. I'm keeping the check after the copy, because an allowed editor still should not be able to leave the document in a state they couldn't update.

Tests should cover three cases. An update where the stored document denies access but the new values would allow it is rejected. An update whose result would deny access is still rejected. A normal permitted update succeeds.